The theme code's comments and XML doc summaries are full of internal tracking references. These include checklist codes like W-11, W-7, W-5 and H5, design-document section numbers such as §3.10, §8-1 and §14, "Decision 3", "정책 1" and "R4 verified#5", plus a note about the CommandLaunch hydration demo. They mean nothing to someone reading the library or its IntelliSense, they point at documents that are not part of the code, and they will go stale. I want those references gone so that only the explanation remains. Behaviour must not change.

ThemeManager and ThemePreferenceStore explain themselves mostly in Korean comments and XML doc summaries. Nearly every one ends with a parenthetical tag that points into a planning process. The high-contrast members (HighContrast, FollowSystemHighContrast, IsHighContrastEffective, ResolveHighContrast, SetHighContrast, ReadSystemHighContrast, and the _hcHooked field) each carry "(W-11)" or "☆W-11". The density doc cites W-7, W-3/W-1 and "설계 §12-3". ApplyAccentColor cites "설계 §6 Decision 3" and "기획안 §14". PreferenceChanged cites "R4 verified#5", and CycleDarkLight cites "설계서 §8-1/§14-3" and "정책 1". The store's Load and Save docs cite W-2, W-5 and W-7, and GetPath cites "설계 Rev10 §3.10".

The problem is that these tags are addressed to people who hold a checklist or design document. A consumer hovering over ApplyAccentColor in the editor reads "Decision 3" and gets nothing from it. The sentences around each tag already say what matters, for example "HC 고정 흑/황/노, 자유 액센트 금지" and "원자 쓰기라 크래시에도 반쯤 쓰인 파일을 남기지 않는다". So I can drop the reference and keep the sentence. Two comments go further and narrate history: "CommandLaunch 라이프타임 하이드레이션 1차 조사 시연에서 드러난 트랙 통합 갭 정리". In the DensityApplied summary I end the sentence at "통지한다". In the Density region comment I close the parenthesis after "의존하면 안 된다".

I am editing comments only, and I keep every rationale intact. In the UserPreferenceChanged handler, the note about the eye-comfort overlay loses "(☆W-11 —" but keeps the dash and the explanation that re-evaluating would overwrite the overlay tint. The CycleDarkLight warning keeps its reason, namely that a missing PreferenceChanged subscriber means the choice is not saved. I leave the stable terms in CycleDensity's "☆밀도 트랙 통합" and GetPath's "앱키 안전화(☆)". I also leave the "(갭 정리)" note beside the DensityApplied invoke. Those read as topic labels rather than tracking codes, and this pass is about the code-and-section pointers. I do not reword explanations beyond removing the reference, because rewriting would risk changing meaning in docs other developers rely on.

I need care with the XML doc structure. Where a tag sat right before "</summary>" or next to a see-cref, the element still has to close properly. Where removing a tag leaves a dangling parenthesis, as with "(silent 다크의 팔레트는 순수 다크와 동치)", the parenthesis must stay balanced. Some summaries lose a whole trailing line, so the remaining line has to end with the closing tag and a period.

Other files in this library carry the same kind of noise. There are "#320", "#332" with a commit hash, "#371", "ISD-3 fix", a tasks/ markdown path with "(H-α)", "checklist A-7" and "§8.10". The same cleanup goes to FlowSplitButton, RevealOptions, ThirdPartyNotices and FlowSignaturePad. There are probably more files across the UI project, so I should grep for the W-, §, # and Decision patterns and sweep them consistently, rather than leaving some files clean and others not.

No test can pin down comment content in a useful way. What matters is that the build is unchanged: the XML docs must still be well-formed, so the project should build with documentation generation and no new warnings. The existing theme and preference tests, for example around ResolveHighContrast's OR logic and ThemePreferenceStore Load/Save, should pass unchanged since no executable line moves. A quick search afterward for the removed tag patterns confirms the sweep is complete.